The generated unit tests carry redundant casts: `query as IFilterParameterCollection` when calling provider `Find`, and explicit entity casts on `Copy()` and `DeserializeEntityXml<T>` results. They clutter the tests and draw compiler or analyser noise. Remove them without changing what any test checks.

In this test's Find step, the query is built with AppendEquals for each set field, including Keterangan and Nominal. It is then passed to DataRepository.TbKomisiJneProvider.Find as `query as IFilterParameterCollection`. Since query already converts to that interface, the `as` does nothing at runtime and only adds noise. Sibling tests repeat the same pattern. Some also cast the result of the generic DeserializeEntityXml<T> or of Copy() back to the entity type. That cast is probably redundant because those calls appear to return the entity type already, but I should confirm that Copy's return type is the entity for each class before dropping it. The Clone cast has to stay, since Clone likely returns object.

I am dropping the `as` rather than replacing it with a hard cast. A hard cast would keep the same noise and could hide a mismatch if the query type ever changes. The risk is overload resolution: if Find has several overloads, passing the concrete query type must still pick the IFilterParameterCollection one. That needs checking in the provider. The tests themselves should keep asserting exactly one match, unchanged.